Two places read an object's label text on their own. One is the Host's hierarchy dump. The other is the test helper `Label`. The helper throws when a found object has neither a TextMesh nor a UI Text. I want one shared way to read a label that returns null when there is no label, so tests and the dump agree.

Right now `Show` in Host works out a label inline. It takes the TextMesh text if there is one, else the UI Text text, else null, and prints it in quotes after the transform name. The `Label` helper in GameTest repeats the same rule, but it assumes a UI Text exists whenever the TextMesh is missing. On an object with neither it calls `.text` on a null component and throws, where `Show` would just print the bare name. I'll move the rule into a public static method on Host that takes a GameObject and returns null when there is no label. `Show` calls it with `_transform.gameObject`, and `Label` forwards to it. Taking a GameObject rather than a Transform fits `GameObject.Find`, which the helper already uses.

The TextMesh-first priority and the printed format of `Show` stay as they are. `GameObject.Find` still returns null for a missing path, and the new method would probably throw on that too. Tests should check three cases: TextMesh text is returned, UI Text text is returned, and an object with neither gives null instead of throwing.